In the level editor, the objectives panel is built as an always-open panel beside the board. It should instead be a dialog that stays closed until the user presses an objectives button in the editor. This frees the board area and matches how other editor dialogs behave.

The scene builder currently creates "EditorLevelObjectives" with b.Obj, adding a Dialog component and EditorLevelObjectives. Per the comment, it sits open beside the board, and nothing in the editor opens it. Its close button is wired through b.Buttons to EditorLevelObjectives.Close, so once closed it cannot come back. I will build it with b.Dialog instead, which probably sets it up like the other dialogs, including starting hidden; I still need to confirm that in the helper. I will then add a "btObjectives" Button under the editor's game object, with a persistent onClick listener that calls objectives.SetActive(true). That gives the user a way to reopen the panel after Close. The widget loop that fills Objectives for each BoardObjectiveType stays as it is.

This breaks the existing editor tests. They press EditorBoardObjective Plus and Minus after EditorNew, assuming the panel is already visible. Each of those tests has to press btObjectives first, and a shared constant keeps that step short. The tests should confirm that objectives stay reachable and editable after the button opens the panel. That covers the shift and alt steps, the capping, saving, and play testing.